The visual-state builders for the SettingsExpander template keep making throwaway local aliases for an object that already has a name in scope. The lazy builder for the Normal state copies `visualState` into `_owner` only to assign its storyboard through that copy. Sibling builders do the same with `s` for Checked, Pressed, Disabled, CheckedPressed and CheckedDisabled, and with `_component_17` for the header grid. These aliases add noise, make the code harder to read, and hint at a difference that does not exist. Each builder should set names, setters, storyboards and state groups directly on the object it is building. Behaviour must stay exactly the same.

Right now `BuildNormalState` registers the state under the name "Normal", stores it in `__that.Normal`, and passes a lambda to `SetVisualStateLazy`. Inside that lambda it sets the x:Name, then declares `global::Microsoft.UI.Xaml.VisualState _owner = visualState;`. It builds a Storyboard with foreground and background key-frame animations aimed at named template parts such as `ToggleButtonGrid`, and at the end assigns `_owner.Storyboard = storyboard`. The alias holds the same reference as `visualState`, with the same static type. It does nothing except add a second name, and a reader has to check that the two really are the same object.

The fix is to remove the alias and assign `visualState.Storyboard` directly. I choose this over renaming the alias into something clearer, because no name improves on the parameter that is already in scope. Capturing `visualState` inside the lazy lambda is no change in semantics: `_owner` was itself set from the captured `visualState` when the lambda ran, so both closures see the same instance. The same reasoning applies to the sibling builders. The Pressed and Disabled builders cast `c127` and `c137` to `VisualState`. That cast probably does nothing if those variables are already typed as `VisualState`, which I still need to confirm for each one before dropping it. CheckedPressed, CheckedDisabled and Checked assign to `s`, and the grid builder passes `_component_17` to `VisualStateManager.SetVisualStateGroups`. For every builder I check that the alias is never reassigned before I replace it, so the object receiving the storyboard or state groups stays the same.

There are other builders in the project that I have not walked through yet, and they probably use the same pattern. I will look for leftover `s`, `_owner` or `_component_N` declarations so the cleanup is consistent. I also need to make sure nothing else in scope already uses these names.

A test should inflate the SettingsExpander template and force each lazy state to materialize, for example by moving through Normal, Pressed, Disabled, Checked, CheckedPressed and CheckedDisabled. It should then check that each state's Storyboard is non-null, that it targets the expected elements such as `ToggleButtonGrid`, and that the header grid still reports a CommonStates group through `VisualStateManager.GetVisualStateGroups`.